The trade order editor (TradeModifyWindow) has no test that pins down how it handles goods-line deletion and saving. Several behaviours need to hold. Deleting with nothing selected should alert "请先选择单品!". Deleting every goods line must be refused with "订单至少要包含一件有效货品". A valid delete asks for confirmation, recalculates the receivable without the removed lines, and sends the removed lines to the server as zero-quantity rows. A cash-on-delivery trade must not save without a logistics company. Saving through the check button should also ask the server to check the trade.

The existing tests in TcATradeCheckTests drive the host through HostRunner with a trade fixture and assert on the recorded output: alerts, confirms, server calls and window closes. Nothing covers the goods-line delete and save path of TradeModifyWindow. That path carries several business rules that could regress without anyone noticing, so I want one scenario that walks through all of them.

The base fixture probably has only one editable goods line, which is not enough to test "keep at least one line". So I modify the JSON with string replacement, the same way the neighbouring tests adapt Trade. I add a second line (rec_id 32, spec 6, price 30) and add a "无" entry with id 0 to the Logistics salesList, so that selecting no logistics company is possible. The replace strings have to match the fixture text exactly, so they need to be checked against it. If one fails to match silently, the test would assert against unchanged data.

The script clicks delete with nothing checked, which should give "请先选择单品!". It then checks both lines and deletes, which should be refused with the at-least-one-valid-goods message. It closes and reopens the window so no state carries over, checks only rec 32 and deletes, which should bring up the confirm prompt. Next it dumps the receivable. I expect 108: 100 for the remaining goods plus 8 postage, with the 30 removed. I add a comment so the number is not a mystery. Then it sets delivery term 2 (cash on delivery) and logistics 0, and saving should alert "请选择物流公司".

Finally it picks logistics 5 and uses the check button. The serialized payload should carry delivery_term 2, and rec 32 should appear with num 0.0 and its spec as the target. The payload should not simply drop that line, because the server needs to know it was removed. The trailing argument should be 1, meaning "check too", followed by the window closing. I also assert there is no ERROR in the output, so script failures do not hide behind passing Contains checks.